The "Harddiskaudio-track toevoegen" wizard (Frm_402) opens but most of it does nothing. Choosing a source folder leaves the folder tree empty, and checking folders has no effect. Moving to the file-name import summary never starts the scan. Dropping files on the hint label, or double-clicking it, does nothing, and the artist-info menu item on a result row does nothing either. Users cannot import hard-disk audio tracks through the wizard at all. Every one of these controls should respond again, whether the user picks folders, drags in files or selects them by hand.

The handlers in this part of Frm_402 exist and look complete. cbSourceFolder_TextChanged clears trvwFolders and rebuilds it. trvwFolders_AfterCheck keeps the checked folder paths, stored in each node's Tag, in the collection the folder scan reads. pnlFileNameImportSummary_VisibleChanged lays out the step and runs the scan or processes the files passed in from Frm_411. The lblFileNameImportHint DragEnter, DragDrop and DoubleClick handlers collect files, and tsmiArtiestInfo_Click opens artist info for the selected result row. None of them has a Handles clause, though, so unless something calls AddHandler for them, none of them is ever attached to its control's event. That matches the symptom exactly: the form draws, but none of these controls react.

The fix is to wire each handler with a Handles clause naming the control and event its name already gives: cbSourceFolder.TextChanged, trvwFolders.AfterCheck, pnlFileNameImportSummary.VisibleChanged, lblFileNameImportHint.DragDrop, DragEnter and DoubleClick, and tsmiArtiestInfo.Click. I will also give the empty Frm_402_FormClosing a Handles Me.FormClosing. It does nothing yet, but it is then ready for use and consistent with Frm_402_Load, which already uses Handles Me.Load. The same gap exists elsewhere in the partial class. pnlProgress_VisibleChanged, which runs the import, and btnCancelOrNext_Click, which moves the wizard forward, need the same treatment so the steps can be reached at all.

I could instead call AddHandler in the constructor or in Frm_402_Load. I prefer Handles because Load already uses it, and because the binding then sits on the method, where it is easy to see. Handles only compiles if each control field is declared WithEvents. The designer normally does that, but I still need to check the designer file for these controls. I also need to make sure the designer file has no AddHandler calls for the same events. If it does, adding Handles would make every event fire twice, which could mean two scans or two imports.

Once the handlers are live, some of them fire at moments they never did before. Frm_402_Load calls subLocalGetBronMappen(cbSourceFolder). If that fills or sets the combo's text, cbSourceFolder_TextChanged will rebuild the tree during load. That is probably what we want, but I should confirm it behaves well with an empty or partial value. Load also sets pnlFileNameImportSummary.Visible to False. The VisibleChanged handler only acts when Visible is True, so hiding the panel does nothing, and neither does a VisibleChanged raised while the form is first shown. I should also check whether trvwFolders_AfterCheck sets Checked on other nodes. With the event now attached, that could re-enter the handler and loop.

The drag-and-drop path depends on lblFileNameImportHint having AllowDrop enabled, which probably lives in the designer and still needs a look. DragEnter now sets the effect for file drops and for dragged ListView selections. DragDrop then takes only FILE-type items, using their Tag as the path, and clears lstMainSelectedFiles before collecting.

A test should open the wizard and check each behaviour. Picking a source folder fills the tree, and checking a folder adds its path to the folder collection. Advancing shows the summary and runs the scan once, not twice. Dropping files from Explorer, or dragging list items, and double-clicking the hint each start processing. The artist-info menu item opens for a selected result row.